The analysis/cube API endpoints check view rights with a hard-coded object type 6, a separate "OlapForm" type. Rights are never stored under it: they live on the data source, and one lookup silently swaps the type before querying. That works only as long as every permission path remembers the swap, and a bare 6 tells a reader nothing. I want these endpoints to check view rights directly against the data source object type and the "OlapForm" alias type to go away. Users with view rights on a data source must keep the same access, and rights should have a single source of truth.

Every endpoint in this controller starts with the same guard. CubeList, GetMember, GetSchema, GetCubeInnerData, ResetCube, CubeInformation, GetRelatedDatasource, MemberList and UserHierarchyMemberList all call HasPermissionForActionWithException with the literal 6, the data source id (or DataSourceId ?? 0 when it is optional), ActionList.View, the user name and the route info. In BLL.Dashboard.ObjectType, 6 is OlapForm, documented as "a data source opened in the chart designer" whose rights are those on the data source. The only thing making that true is a branch in RoleActions. When objectType equals OlapForm, it rewrites it to DataSource before querying security_PermissionsInRoles.

That remap is where it gets fragile. Any permission path that doesn't go through RoleActions, or any future one, sees type 6 and probably finds no rows, because rights are granted and stored against DataSource. The magic number also hides what is being checked. Someone reading CubeList can't tell it is a data source check without looking up the enum.

I could keep OlapForm and replace the literal with (int)ObjectType.OlapForm. That names the number but keeps the alias and the remap, so the two-type problem stays. I would rather remove the alias. The checks here really are data source checks, so they pass (int)BLL.Dashboard.ObjectType.DataSource directly. OlapForm comes out of BLL.Dashboard.ObjectType, and the remap in RoleActions goes with it because nothing should arrive as 6 anymore.

BLL.Process.Enums.ObjectType defines OlapForm as an alias onto the Dashboard enum. Callers use that name for designer sources, so I keep the member and point it at BLL.Dashboard.ObjectType.DataSource. Those callers then compile unchanged and resolve to the type where the rights actually live. The summary comment there gets a light rewording to match. Anything else that references BLL.Dashboard.ObjectType.OlapForm will stop compiling, which is useful because it flags each site. Anything that passes a literal 6 or stores 6 won't be flagged. I still need to search for those in other controllers, client-side code that sends an object type, and any existing rows in security_PermissionsInRoles with ObjectType 6. Given the remap, such rows were probably never read, but if they exist they need a look.

The edge cases mostly stay put. The DataSourceId ?? 0 fallback is unchanged, so an omitted id is still checked against object id 0 as before. Only the type argument changes. For callers that go through RoleActions, behaviour should be identical, because the query already ran with the DataSource type. The difference shows up only on paths that skipped the remap, and there it becomes correct. ResetCube still clears the cube cache after a View check, and I'm not changing that here.

A test should pin down a few things. A user whose role has View on a given data source gets past the guard on each of these endpoints, and a user without it gets the exception. RoleActions called with the DataSource type returns the expected role actions. Process.Enums.ObjectType.OlapForm has the same value as BLL.Dashboard.ObjectType.DataSource, so nobody quietly reintroduces a separate type. A check that the solution builds without any reference to the removed member covers the rest.